The Excel import's cleanup in SelledorExcel throws inside its Finally block when the range, sheet, workbook or Excel application was never created, or is not a COM object. The cleanup should skip whatever is missing and still release and quit whatever exists, so the hidden Excel process does not linger.

Today the Finally block in SelledorExcel calls Marshal.ReleaseComObject on rng and sht unconditionally, then book.Close, then ReleaseComObject on book, app.Quit, and ReleaseComObject on app. If the Try fails before a variable is assigned, one of these calls fails on Nothing. ReleaseComObject also rejects an object that is not a COM object. A failure there stops the rest of the cleanup, so Excel can stay alive, which is exactly what the comment warns about. The exception from cleanup may also hide the original error.

I will guard each step separately. Every release checks IsNot Nothing and Marshal.IsComObject. Close and Quit need only the Nothing check. Because each step is checked on its own, a missing rng does not stop book from being closed or app from being quit.

DodosExcel already checks for Nothing, but it also needs the IsComObject check. Several exporters that release sheet, book and app after saving need the same check: NQLevellingExporter, AdjustmentResults, ExcelTemplates and the Adjustment writers. They currently skip it.

A test should force a failure before the range and sheet are obtained. It should then confirm that the original exception is what surfaces and that Excel is still closed and quit.